The credit-entry (记账) and shift-handover (交班) screens cannot be used at the moment. Logging in, listing a merchant's staff, recording a loan or repayment, and opening, listing or closing a shift all stop with "not implemented" errors. These should work against the local data store. The handover screen must show the cash the till ought to hold: the shift's opening balance plus its recharges plus the cash part of its paid orders. Saving a loan or repayment must change only the user's borrowed, owed and repaid totals and leave the rest of the account alone.

Every user and shift method in this BLL class throws NotImplementedException: the two GetUserModel overloads, GetUserListMerId, UpdateRecordAccountInfo, GetTransition, GetTransitionList, AddTransition and UpdateTransition. The credit-entry view model and the handover page call into them, so both screens fail. The other BLLs they rely on also need work. The record-account list and detail list, GetTranNo and IsPaying get their own store-backed versions. The extended detail model needs UserName and RecordContent so the record page can show names.

Most of these map directly onto the DataStore tables. Login matches on user name, password and MerId. The Gid overload is FindById. The staff list filters on MerId and sorts by UsId, which gives the picker a stable order. The shift list sorts newest first by OnTime. AddTransition inserts the shift and returns the new id as a Guid. UpdateTransition saves the shift exactly as given, because the handover flow fills in the closing fields itself.

UpdateRecordAccountInfo needs more care. The simple choice would be to update with the passed-in user. That object probably comes from the cache or a view model, though, and may hold stale values in fields such as the password. So I load the stored row by Gid and copy over only BorrowAmount, OweCashAmount and RepaymentAmount. If no such user exists I return false instead of inserting one.

GetTransition has to work out CounterCash. I look the shift up by trId. If it is not found, I return a fresh model carrying the given trId, merId and usId, so the page still has something to bind to. For the cash itself I take the shift's orders by TranNo with Status 1 or 4, leaving out PayType 9, since printed-QR orders are paid online. Each order counts PaidAmounts less Change, RecCardMoney and Margin, all nulls treated as zero, and clamped at zero so an order paid fully by card or credit cannot reduce the total. Recharges with the same TranNo add their RechargeMoney. The total is Balances plus that cash, rounded to two places.

One edge case is a shift whose TranNo is null, such as the fresh model. The order and recharge queries then compare against null, and I need to check what the store matches in that case. Tests should cover the following. A loan of 100 sets both the borrowed and owed totals to 100 and writes a single entry tied to the user's Gid. A later repayment of 30 brings both down to 70. GetTransition for a shift with a known Balances returns that balance plus recharges plus the net cash of qualifying orders, and ignores unpaid and QR orders. Updating credit totals leaves the user's other fields as stored.